In MenuHost.Tap, the array that holds the result of splitting the command string is called `name`. It actually holds both the handler key and the method name, so the name misleads readers. Rename it so it says what it holds, with no change in behavior.

Tap splits the command on '.' into a local called `name`. It then uses `name[0]` to look up the handler in `handlers` and `name[1]` as the method to reflect on, after checking that `name.Length == 2`. The array is really the two segments of a dotted command, a handler key and a method name. Calling it `name` reads as if it were a single string, and it blurs the difference between the handler name and the method name. `parts` describes it better. This is a pure rename inside one method, so the split, the length check, the TryGetValue lookup and the GetMethod binding flags all stay as they are.

Since the variable is local, nothing outside Tap refers to it, and no other file needs to change. I only have to be sure every use inside the method is renamed so it still compiles. Existing tests of Tap, if there are any, should pass unchanged. No new test is needed.